When a dialog shows a graphic, it comes out about 50 pixels taller than its text needs, which leaves an empty band. The image file used for the graphic also stays locked after the dialog closes, so installers cannot replace or delete it. The font made only for measuring text is never released either. Dialogs should size correctly and let go of what they load.

When a graphic is present, the size code adds 50 to the width for the image column, and it also adds 50 to the height: dialog_height = 50 + textpanel_height + 2. But the graphic sits beside the text, not above it, so the height only needs to be the larger of the image's 50 and the text panel's height. With Math.Max(50, textpanel_height) + 2, a 320 X 60 text panel gives 372 X 62 instead of 372 X 112. A short panel below 50 high still grows to 52, so the image is never cropped. I will also fix the comment that describes the old arithmetic.

The bitmap loaded into graphicsbitmap holds its file open until it is disposed. So just before the normal return, I dispose it when it is not null. Probably the same has to happen on any earlier return path, so I need to check those. textfont is only used for measuring, so I dispose it right after MeasureText. I still have to confirm nothing later reads it. A test should check the new height for a tall panel and for a short one, and that the image file can be deleted once the dialog returns.